The presence library only ever talks to the Teams client it finds installed and running, reaching it through COM. That makes it impossible to exercise where there is no COM, or to drive it against a client living in the same process, for example in tests. I want a caller to be able to hand the library its own client and have presence subscription and change notifications work exactly as with the real one. I also want a public way to disconnect cleanly, so that a later connect starts fresh and does not pile up handlers or subscriptions.

Today, when ucomLib is null, the connect path calls CreateClient, then GetProcessName_Executable, and sets presenceReady. CreateClient only does anything while ucomLib is null, and then it tries to find the running client and activate it. There is no seam where a caller can supply a UCOfficeIntegration. The steps that turn a client into presence updates are getting the Lync client by clientShortName, reading its State and Self, reading the display name, creating a subscription on the availability, activity, activity id and attribution fields, and hooking Contact_OnContactInformationChanged. Those need to run for any client, not only for one found through lookup. Where they live now still needs a look. If they sit inside the lookup branch, a supplied client would never be subscribed.

I plan to add a settable Client property. At the top of CreateClient I will assign it to ucomLib, so a supplied client skips the lookup and activation entirely. The attach steps go into their own method, AttachToClient, which the connect path calls right after CreateClient, so the same code runs whichever way the client arrived. The alternative would be an abstract factory or a second connect entry point. That is more surface than needed, because the rest of the class already works against ucomLib. I will also make sure GetProcessName_Executable is a method of its own. It takes the new or classic process name depending on msteamsClient and records the first match's executable. With a supplied client there may be no such process, and the length check then leaves the path untouched.

Disconnecting needs a public Cleanup. It unhooks the handler when ucomContact is set, unsubscribes when a subscription exists, and nulls the subscription, contact, Lync client and ucomLib. Nulling ucomLib is what lets the next ConnectToTeamsClient re-enter CreateClient and AttachToClient. If Client is still set, the same supplied client is attached again. Cleanup has to tolerate being called before any connect, which the null checks cover. Elsewhere, the CommunicatorLib URLs should derive from one overridable base, so that library can also point at a non-default client. Its channel URL swaps the http prefix for ws.

Tests should use a fake client injected through Client and check four things. The four presence fields are subscribed. A contact-information change reaches Contact_OnContactInformationChanged. Cleanup unhooks the handler and unsubscribes. A connect, Cleanup, connect cycle leaves exactly one handler attached, so events are not delivered twice.